Clean up the stale "PSG PPD Change #50" comment markers in the forms code around the health care service options mapping. They are change-tracking leftovers that add noise, explain nothing about the code, and drift out of date. Behaviour must stay exactly the same.

The form currently calls updateHealthCareServiceOptionsMapping() in two places, each time right after verifyAndTrimSpacesForCities(). One call sits in the branch that also runs LaunchStartUpCommand(), the other in the else branch. Both calls carry a trailing "//PSG PPD Change #50" comment, and the same marker sits on its own line above the #region that holds the method. These tags record where a past change request touched the code. They do not explain why the mapping runs there. Version control already keeps that history, so the markers are only clutter.

I'm taking out only the three marker comments. The calls stay where they are and in the same order, and the #region stays in place, so nothing the form does changes. I'm not rewording them into a new comment, because the method name already says what the call does. A quick search for other "Change #50" tags elsewhere is worth doing. There is nothing new to test beyond checking that the project still builds.